The XML doc comments on our test methods open with short codes such as PL-4, MD-16, AMD-1, CUS-1, INV-2, FA-2, FBC-8, APP-1, BCS-1 and SHP-7. Those codes only make sense next to an outside list, and a reader of the test cannot see what job or command is covered without that list. Each summary should instead name the area and the job or command it covers, as an operator would type them (for example "masterdata SyncBomItems"). The rest of each description should stay as it is. Then the tests read on their own and can be searched by job name.

Today every test summary in these test classes starts with an opaque tag. In this file the tags are PL-1, PL-2 and PL-4, MD-1 through MD-18 with gaps, AMD-1 and CUS-1. Most have the real area and job after them in parentheses, for example "MD-16 (masterdata SyncBomItems)" or "CUS-1 (customers SyncAllCustomers)". One is "AMD-1 (apportmasterdata UpdateApportFromDatahub)". The inventory tests follow the same pattern with INV-n. In some other test classes the tag is all there is: "FA-2 moves…", "FBC-8 gives…", "APP-2 sends…", "BCS-1 keeps…", "SHP-7:". There the reader learns nothing about which command is covered.

The useful part is the area and job name. A maintainer searches by that, and it is what an operator types. The code is an index into a list that is not in the repository, so it adds noise and can drift from reality. I want each summary to lead with the area and job, and I want to drop the code.

For this file and the inventory tests the edit is easy. The parenthesised text is already the area and job, so I drop the code and the parentheses and keep the colon. "MD-2 (masterdata GetInspiration): an inspiration becomes…" becomes "masterdata GetInspiration: an inspiration becomes…". The MD-3 summary carries an argument placeholder, "PatchItemsWithImage <itemNumber>". I keep it because it shows how the command is called. Angle brackets inside XML doc comments can trip the compiler's doc checks, but that text is already there today, so keeping it changes nothing.

The other classes need real names, and I have to look up the job for each bare code: FA-2 is fromapport CheckForErrorT4Telegrams, FA-4 is ManualCancelWhsdoc, FBC-1 is frombc InitiateMessageHandler, FBC-3 is InitiateBcApportRequestHandler, APP-1 is apport HandleMessage, APP-2 is TrySendApportMessage, BCS-1 is bcsubscriptions HandleSubscriptions, and SHP-7 is shipping la-lts-orders. The APP-2 tag appears on two tests, and both get the same job name. The SHP-4 to SHP-6 summary covers a range, so it needs the command names that range stands for, and I still have to confirm them against the job setup. The longer lines get rewrapped, and one single-line summary becomes a multi-line block to keep the width. There are other test files beyond these as well, and I have to check each one for leftover codes.

I considered keeping the codes and adding the names after them. That keeps two names for one thing and still points at a list nobody ships. I also considered moving the names into the test method names or into traits. That would be a bigger change, it would affect how tests are filtered, and it is not what was asked. Editing only the comments leaves behaviour alone.

Nothing runs differently, since only comments change. The check is that the build stays clean and that a search for the old code pattern (two or three capitals, a dash, a number) finds nothing in the test project. Each new name should match a real job or command, so a search for "masterdata SyncBomItems" leads straight to its test. No new test is needed.